The arrow's collision handlers are hard to read. They hold the struck object's parent name in a one-letter local, `b`, which is then compared with `owner` and written into the debug log. The helmet's Rigidbody2D is called `rb`, and the head's CircleCollider2D is called `bc`, as if it were a box collider. Anyone changing hit logic has to stop and work out what each local holds. I want these names to say what they hold, in both the collision and the trigger paths, with behaviour left exactly as it is.

Both handlers in `arrow` start the same way. When the struck object has a parent they take its name, and otherwise they use `string.Empty`. The result goes into a local named `b`. That value is the key comparison in the file: `b != owner` is what stops the shooter's own parts from counting as hits, and the trigger path also logs it in the "Popal v:" message. With a name like `b`, that guard reads as noise, so I'm renaming it to `parentName` in both places. The existing comment already describes it as the parent's name, so the new name just agrees with that comment.

The helmet ("shlem") branches use `rb` for the helmet's Rigidbody2D. In the collision path, the same block also fetches the head's CircleCollider2D and calls it `bc`. The `b` prefix looks like "box", which misleads, and `rb` says nothing about which body it is. I'll use `shlemRb` for the helmet body in both handlers and `cc` for the circle collider. I'm leaving `h` and `obj` alone. They are short, but each is assigned and used within a few lines, so they cost less to read.

Each local is declared inside its own method or block, so every rename has to cover all of its uses in that scope. For `parentName` in the trigger path, that means the `owner` comparison and the DebugLog concatenation. For `shlemRb`, it means the `isKinematic` assignment in both handlers and the `velocity` assignment in the trigger path. Missing one use would either fail to compile or, worse, pick up another identifier with the same name in that scope. As far as I can tell, nothing else in the methods is called `parentName`, `shlemRb` or `cc`, so no new shadowing appears. I should still check the class fields for those names before finishing. None of these are public members, so no other files should need to change.

I'm deliberately leaving everything else untouched. That covers the empty `if` for kinematic arrows, the `isProcessed` flow, the audio calls, and the unguarded `transform.parent.gameObject` access after the owner check. Any change to those would stop this from being a pure rename. The `Livebar` update is the same kind of cleanup, where `y` and `yy` become `scale` and `y`, and it doesn't touch this class.

A test can't see local names, so what it should pin down is that behaviour stays identical. An arrow hitting its owner's parts is ignored. A hit on an opponent's helmet frees it, and in the trigger path it pushes the helmet at `-ar.znak * 3`. In the collision path, a helmet hit also turns the head collider into a trigger. The debug line still prints the parent name. A quick play-through that hits a helmet, then a head, then the shooter himself would confirm this.